The multi-sweep on a cleared stage has no test. A player with a cleared stage, enough energy and sweep tickets should be able to sweep it several times with a single button in the stage details. Without tickets the game must refuse with a clear message and send nothing to the server. With tickets it must send one request for the whole batch and show every run in the sweep results window. Nothing covers this flow, so it can break unnoticed. A test should walk through it end to end, from the menu to the results window.

The battle job tests already drive the dungeon screens. They enter the world, click through the top menu, fake server messages, and read the screen dump and the log. The multi-sweep path is not covered. From the test comment, the Misty Hills sheet (600001) costs 5 energy for a one-star run, so 20 energy with three tickets should offer three sweeps. The button for it is Btn2 in battle_info_panel, which functions 56 and 57 of mount.json's notice open. I want one test that covers both the refusal and the success case in sequence, because both rest on the same setup of the stage list and the details window.

First I send a DungeonList response marking 600001 as cleared once with one star. I find the Misty Hills entry by its "/name: Misty Hills" line in the dump, because the clone path is not stable, and I click it. Clicking Btn2 with no tickets must not log DUNGEON:RUSH and must show "No sweep tickets left", which is probably the RushTikNull string. Then an UpdateCharMoney notice gives 100 unbound money, 20 energy and 3 rush_ticket. The button image should then read "Sweep three times". That does not pin down that the count comes from min(energy/5, tickets), since with 20/5 = 4 and three tickets only the ticket bound is really exercised here.

The second click must send exactly sheet_id 600001, rush_type 2 and rush_times 3 in one message. It must also open wipe_panel1 (CWipe) with a third item labelled "Sweep 3". I check the exact JSON so a change to the rush type or to looping single sweeps would fail. I need to confirm that the test server answers the rush so the window opens within 10 frames.